The story tests run the game's scene graph without checking where anything is placed. In the test scene, the tutorial hint window sits under the loose windows node, but in the game it lives under the tutorial root. The windows, the tutorial root and the level are also left at the origin, while the game keeps them at the screen's centre. So the tests can pass while the real layout is broken. The intro cinematic's dialogue frame could end up off screen, or the cinematic's zoom could leave the main building moved, and no test would notice. The tests should catch these layout faults.

The test helpers find the hint text at "/UI_windows/windowTutorial/window/content/text1", and the "don't show again" test clicks the checkbox under the same root. That matches how the test scene is built today, with windowTutorial as a child of UI_windows. It does not match the game, where the hint window is under UI/root/tutorial. The scene builder also leaves UI_windows, the tutorial node and Level at the origin. 2D Toolkit's screen puts (0,0) at the bottom-left with the centre at (683,384), so every position check in the tests runs against a layout the game never has.

The scene builder should match the game. I'll move UI_windows and Level to (683,384,0), set the tutorial node's localPosition to the same point, and reparent windowTutorial under UI/root/tutorial with worldPositionStays false. I could instead teach the tests the old layout, but then they would keep describing a scene that doesn't exist. Once the window moves, the test paths change to "/UI/root/tutorial/windowTutorial/...", both in the Hint property and in the checkbox click.

The reparenting is a possible regression point for the hint. After clicking "dontshow/cb" I'll run one frame and assert the hint is still shown and `dontshowagain` is set. That shows the checkbox still works under its new parent before the test clicks the tree to close the hint. Other code may look the window up under UI_windows, and the button table in the builder still builds paths from "UI_windows/" plus the type name. That probably runs before the reparent, but I still need to check the order.

The cinematic test gets two new position checks. First, I'll take the dialogue frame's world position, map it through `iUI.instance.camUI.WorldToScreenPoint`, and assert both coordinates lie inclusively within Screen.width and Screen.height. Second, I'll record the MainBuilding's position after the cinematic starts playing, and after the level scales to 1.2 and back to 1, assert the position is equal again. Scaling Level about the wrong pivot is exactly the fault that check exposes. It depends on Level now sitting at the centre, like its camera anchor holds it in the game.